The main window's automatic folder refresh lives in more than one place, and the copy that the sync timer runs judges changes weakly. It compares only the form, the count, the first and last ids and whether pagination exists, so a rename or a change in the middle of the page goes unnoticed. It also fetches only the first 60 items. Auto refresh should have one behaviour that catches real changes. Separately, the About dialog's "检查更新" button is found by its visible text, so a wording or language change silently leaves it without a click handler. It should always work.

Today the sync timer's Tick handler awaits AutoSyncTick, a private method in this window file. It skips the tick in several cases: when the window is minimized, not visible or not active, when it is not on the root "folder" listing, when a selection sync is running, when the user has paged to page 2 or later, and when an "xp_" tab is showing a tag listing. Otherwise it captures _viewToken, fetches page 1 with 60 items off the UI thread, and drops the result if the token changed or the response failed. It then builds a signature from form, count, first and last id and pagination presence. If that signature differs from _folderSig, it redraws and restores the selection by id.

The problem is that another partial of MainWindow already has refresh logic that does this better. It pulls the whole folder with a page size of 100000 for folder listings, or the current page for recent listings. It hashes the raw response with Sig(r.Raw), so any change in the payload counts, including renames and edits mid-page. It also keeps scroll offset and selected ids across the redraw. The timer wiring elsewhere (AutoSyncTimer_Tick) still awaits AutoSyncTick, and AutoSyncTickAsync is probably that method. Two refresh paths that disagree about what "changed" means is the real bug. I will remove AutoSyncTick here and point the timer lambda at AutoSyncTickAsync, rather than patch this copy's signature to hash more fields. Patching it would still leave two implementations drifting apart.

The stale-result guard has to survive the consolidation. The method I keep had no view token. So I capture _currentFolder and _listingType before the request and return if either differs once it completes. That gives the same protection against a navigation during the request overwriting the new view. I still need to check whether the kept method honours the other early exits this copy had: minimized or inactive window, _syncingSelection, and the xp_ tag-listing case. If they are missing, I should carry them over rather than drop behaviour quietly. The page-2 skip existed only because this copy always rendered page 1. With client paging over the full folder that reason probably no longer applies, but I should confirm the kept path preserves the current page.

For the About dialog, FindButtonByText(dlg, "检查更新") returns null whenever the label differs, for example under a translated UI, and then the button gets no handler. I will ask the dialog for the button directly through dlg.CheckButton. That requires AboutDialog to expose the button, through a named element or a property, which I have to make sure exists. After this, FindButtonByText may have no callers left and could go. I keep the null check and the rest of the click handler (disable, show "正在检查…") as they are.

Other things to check: the timer is still always created and only started when Cfg.AutoSync is on, so ApplySettings can start it later. I must not attach the tick twice. The constructor lambda and AutoSyncTimer_Tick both call AutoSyncTickAsync, and the _autoSyncNotifyAttached flag only guards the app notification handlers. I need to verify only one of the two is hooked to _syncTimer, or each tick would refresh twice.

Tests should pin down the following. A tick whose result arrives after the user switched folder or listing type leaves the new view untouched. A failed response does not clear the list. A rename in the middle of the page now triggers a redraw, while an identical payload does not. Selection survives a redraw. The About dialog's update button gets its handler regardless of its caption text.